When Init_CreepArenaSpawnPool runs again while an earlier spawn is still waiting out its initialize delay, the earlier spawn is not cancelled. Both coroutines finish, so creeps can spawn twice or at the wrong time. Each re-init should cancel any pending spawn before starting a new one.

Today Init_CreepArenaSpawnPool calls StopCoroutine(Init_SpawnedCreeps(_spawnInitializeTime)). That makes a brand-new IEnumerator and asks Unity to stop it. That object was never started, so the call does nothing. The coroutine started by the earlier call keeps running. If the method is called again before _spawnInitializeTime passes, or if the arena is marked completed in the meantime, the old coroutine still finishes and spawns creeps.

I'll keep the Coroutine handle returned by StartCoroutine in a field, _spawnCreepsRoutine, and stop that handle, with a null check, before the early return for a completed arena. A completed arena then also cancels a pending spawn. Stopping by method-name string would also work if the coroutine were also started by name, but it is fragile when the method is renamed, so I prefer the handle. I leave the field set after the coroutine ends. StopCoroutine on a finished coroutine should be harmless, but that needs a quick check. Other code may also start Init_SpawnedCreeps directly and would bypass the handle; that still needs a look. A test should call the init twice within the delay and assert that only one batch of creeps spawns. It should also complete the arena during the delay and assert that nothing spawns.